The settings and helper members that the document and report code relies on have short names that tell a reader nothing, such as AppSettings.aohd for the price-rounding decimal places. Give them descriptive names so that pricing and rounding code can be read and maintained without tracing each member back to its definition.

In this form, the price computed for the selected grid row is rounded with System.Math.Round to AppSettings.aohd places. It is then written to the grid together with validator.GetCode(). The rounding logic works. The only problem is that aohd says nothing about what it holds, and it is used widely: in report builders, in an SQL fragment built in ReportService, in quantity comparisons, and in the net-total sign check. I am renaming it to PriceRoundingDecimals rather than adding a new setting that wraps the old one. A wrapper would leave two names for the same value.

The rename has to reach every reference at once, or the build breaks. The same pass renames a few other members: FeePeriodMode, RepriceLinesOnCustomerChange, IsModuleOpen, GetDatabaseTime and GetEditedQuantity. Behaviour must not change, so the type and value of the setting stay as they are. A test should confirm that prices and amounts still round to the same number of places as before.